In the methods that turn on the chip readers, EnableLegicReader and EnableIsoReader, the local byte constants have misleading names. The 0x1b prefix is called STX, but it is the escape character. In the Legic method, command byte 182 is called OM_CMD_VERSION, although it starts a Legic chip request and has nothing to do with a version query. Anyone comparing this code with the device command documentation is misled. The names should say what each byte does, and the bytes sent to the device must stay exactly the same.

Both reader-enable methods build a short command from local byte variables. They convert it to a string with code page 1252, one character per byte, and pass it to axOman.SendSequence. Each sequence begins with a variable named STX that holds 0x1b. That value is ESC, not STX (STX is 0x02), so the name describes a different control character. In EnableLegicReader, the second byte is 182 and is named OM_CMD_VERSION. It is followed by OM_CMD_READ_LEGIC, OM_ONE and OM_CMD_CHIPSIZE, which together make up the Legic read request. The ISO method names its own command byte OM_CMD_READ_ISO (0xb7), so the Legic one should follow the same pattern.

I am renaming the local variables only: STX becomes ESC in both methods, and OM_CMD_VERSION becomes OM_CMD_LEGIC. Their values stay 0x1b and 182. Every use inside the byte-array initializers gets the new name. I am not moving these into shared class-level constants. Each method already keeps its own locals, and a small rename avoids any risk of changing which bytes are sent. The encoding call, the order of bytes and the surrounding printoem and error handling all stay the same.

These are method locals, so nothing outside the two methods refers to them. The only thing to check is that no other use of the old names is left inside each method. Because the sent bytes are unchanged, a test would only need to confirm that both methods still send the same five-byte sequences: 0x1b, 182, 0x01, 0x01 and the chip-size byte for Legic, and 0x1b, 0xb7, 0x01, 0x01 and the read-mode byte for ISO.